In the help setup of HelpSpreadJam, the local holding the helpBox component on the spawned HelpBox2 prefab is called `temp`. That name hides what it is. Sibling help scripts use other throwaway names for the same role (`hst`, `hr`). Anyone reading or editing the help dialogs has to work out each time what the variable holds. I want a clear, consistent name for it across these help scripts. Behaviour must stay exactly the same: same positions, scale and flags.

Right now HelpSpreadJam instantiates the HelpBox2 prefab, parents it under helpRoot, and keeps its helpBox component in a local named `temp`. Through that local it sets OverwriteAniamtions, LandscapeScale, UpdatePosition, UpdateToCameraPosition, LandScapePosition and PortraitPosition. It then copies one of the two positions into the transform's localPosition when the orientation is LandscapeLeft or Portrait. Nothing is broken here. The issue is readability. `temp` says nothing about the object, and HelpPositiveArea and HelpColorGenerator do the same setup with names like `hst` and `hr`. I'm renaming the local to `helpBoxScript` in all of them so the three blocks read alike and are easy to compare.

This is purely a rename. I won't pull the repeated setup into a shared helper, even though the duplication invites it. The scripts differ in their positions and orientation checks: HelpPositiveArea tests ScreenOrientation.Landscape, and HelpColorGenerator uses a different landscape X. Folding them together would be a separate, riskier change. I also won't touch the odd `OverwriteAniamtions` spelling, because that is a field on helpBox and other code probably depends on it. Every reference inside the block has to move to the new name, including both localPosition assignments, or it won't compile. There is no behaviour to test beyond the project still building and the help box appearing where it did before in each orientation.